The records consent answers hard-code the child age limit (14) and the maximum number of children (4) as bare numbers. Other parts of the consent flow need the same values. These copies could drift apart, so one change to a rule would not reach every place. Each rule should be defined once.

Today the minor check in RecordsConsentAnswers works out the age from the birth date and the signing date. It subtracts one when the birthday has not yet come that year, then compares the result against a literal 14. The validation that lets through at most 4 children also uses a literal. Both are policy limits, and other places probably show or enforce the same numbers, such as form text or limits on the page. That still needs a look. I will point both comparisons at shared constants on RecordsConsent: ChildAgeLimit and MaxChildren. This matches how other parts of the project are dropping duplicated literals in favour of one named source.

The logic itself stays the same. Ages below the limit count as minors, and a count equal to the maximum is still allowed. The childrenOk check still has to run before the minor check, because of the ParseExact problem with bad child dates. Tests should pin down the boundaries. A birth date of 2010-06-15 signed on 2024-06-14 is a minor, while the same date signed on 2024-06-15 is not. Exactly MaxChildren children passes, and one more fails.